In the client checkbox grid control, the parameter of MarkVisible and the local list in the method that collects ticked IDs are both called "Visible". That is PascalCase, which reads like a property or type. In the collecting method it is also misleading, because the list holds ticked IDs. Rename these to clear camelCase names, keeping behaviour exactly the same.

MarkVisible takes a List<ushort> named Visible. It walks this.Controls and sets each CheckBox's Checked to whether the list contains the ID that FetchIDFromRow(GetRow(ctrl)) returns. The collecting method below it builds a local list, also called Visible, from the ticked boxes and returns it. Both names use PascalCase, so at a glance they look like a member, and the same word means "IDs to tick" in one method and "IDs found ticked" in the other. I rename the parameter to visibleIDs, which says what it holds, and update the XML param tag to match. I rename the local to marked, because it holds what is checked, not what is shown. I keep the param doc's wording, typo included, so this stays a pure rename.

Nothing else changes. The iteration order, the CheckBox type test, the Contains check and the return value stay the same. An empty list still unticks every box, and unknown IDs are still ignored. A C# caller that passes the argument by name (Visible:) would break, so I should probably search for named-argument calls to MarkVisible. No new test is needed, but an existing round-trip test would still be worth running: mark a set of IDs, then read back the ticked ones.